When a dataset has no coordinate system, or no dataset is passed at all, getDatasetLinearUnitConv should report that the XY coordinate unit is not set. It should return False and use a factor of 1. Today that check only runs in some cases. Otherwise a -1 factor can be scaled and used. Separately, the default layer-file folders are hard-coded rather than using the application's shared location.

In getDatasetLinearUnitConv, the test for dMapUnit2OutUnit = -1 sits inside the enclosing If block. That is the check that sets the "XY coordinate unit is not set" message, resets the factor to 1.0 and exits with False. Whenever the outer condition is false, the function skips it and goes straight to multiplying dMapUnit2OutUnit by Meter2OtherUnit(eOutUnit). That probably happens for an unknown spatial reference or a Nothing dataset. The caller then gets a negative conversion factor and no message. I'll close the outer If first and put the -1 check after it, so every path that leaves the factor at -1 is caught. I'm keeping the existing message text, the append-with-vbCrLf behaviour and the 1.0 fallback, so callers see the same result they already get in the handled case. The tests should cover all four cases. A projected dataset in feet should give 0.0003048 to kilometres. A geographic one should give the degree factor. A dataset with no .prj, and a Nothing dataset, should each return False with a factor of 1.0 and a message starting "XY coordinate unit is not set".

The layer-file copy routine also has "lyrFiles\" typed in for both its source and target defaults. I'll use lyrFilePathWBS instead, so the folder name lives in one place. I still need to confirm that this value keeps the trailing backslash, because both paths are built by plain concatenation.